Nothing in the test suite covers what happens when the same account logs in on another device during a run. The run should end in the forced-quit dialog with the "logged in elsewhere" hint rather than a final score. Confirming that dialog should return the player to the Loading scene. This guards the duplicate-login kick-out path against silent regressions.

The existing tests drive a returning guest through menus and a run, and they check things like the score not being uploaded on resume-to-menu. None of them has the server push a conflicting session mid-run. To simulate another device, I build a login Table with FuncId 1 and a row of "0" plus SystemInfo.deviceUniqueIdentifier, and hand it to Host.Servers.Logic.Handle with a fresh Session. That needs the server DataFormat namespace. After the run reaches the continue prompt, I skip it. Then I assert the STForceHint text reads "账号已在别处登录，请重新登录( Error:-2)" and that no STFinalScore appears. I expect the hint index and error code to line up with the second entry of the hint table.

The other half is the host setup. The forced-quit dialog reads its texts from CSForceQuit.StrForceHint, which the host does not fill yet, so I add those four strings to Texts. Otherwise the hint would probably render empty. I wait up to 45 seconds for the skip button, since the run has to end naturally after the kick. The final check, that tapping ClickForceQuit loads "Loading", pins down the exit route.